The setting-out code no longer builds because it still uses old names for the display setting and the placement verdict. It should build again and behave as its comments say: numbering things switches a tags-only display to Both, and reconciling skips things still in place.

The numbering path compares SetOutStore.ShowsOf against SetOutShows.ThingsOnly, but SetOutShows now has None, Tags, Table and Both, so that member no longer exists. The tags-only case it means is Tags, and promoting it to Both matches the "numbers are shown from now on" comment. The reconcile loop skips FromVerdict.InPlace. FromVerdict probably uses new member names too, and the in-place verdict is probably Fresh. I still need to check that definition, because if I pick the wrong member the loop would write to the things that should be left alone. Sibling files have the same kind of stale name: Off becomes None, and MarkerVerdict.Right becomes OnIt.

I could add the old names back as aliases in the enums, but that leaves two names for each value. Using the current names is cleaner. SetOutShows also gains Unset, and this check promotes only Tags, so I need to look at what ShowsOf returns for a drawing whose setting was never stored. Tests should pin down that numbering on a Tags drawing sets Both and leaves Table and Both unchanged. They should also check that reconcile skips Fresh, keeps every other verdict, and still honours the handles filter.